The audio, barrier-spawn and splash-screen scripts are hard to read and risky to touch. Almost every expression carries redundant casts, booleans are compared as 0 or 1 integers, loops are written as for (;;), and there are empty constructors and empty Main methods that nothing appears to need. The static intro flag is typed as object and needs a runtime helper just to test it. I want these scripts rewritten as plain, idiomatic C#. Gameplay, spawn timing, the tutorial flow and the intro sequence must behave exactly as they do now, so the scripts can be maintained safely.

Today the three behaviours do simple things through very noisy code. AudioScript randomises pitch between 0.5 and 1 and volume between 0.8 and 1 on enable and plays the source. BarrierScript picks the enemy delay by level index, then runs two coroutines: one places an enemy 10 to 19 units to the side of the motor, and one places barriers every 0.8 s down to 0.6 s depending on speed. BridgeScriptNew shows the intro once, then loads "S01" or "Title". None of that should change. The trouble is that many conditions are written as ((int)(flag ? 1 : 0)) == ((int) 0), most literals carry a cast, and `once` is an object that only a runtime helper can test.

I'll rewrite each condition as its direct boolean form and check the logic on each one. "(abs(engine) >= 0.2) is false" becomes abs(engine) < 0.2. "(abs(engine) <= 0.2) is false" becomes > 0.2. The same pattern gives > 0.5 and lvlTimer > 5. The Update guard is subtler. It had an empty then-branch for index == 6 && !(lvlTimer < 30) and did the work in the else. I'll fold that into a single if on the negation, index != 6 || lvlTimer < 30. By De Morgan that is exact, even for NaN. The engine branches and the lvlTimer tip check are the places the meaning shifts slightly. A NaN engine value used to fall into the first branch, and it would now reach the scatter branch. I don't expect NaN there, but it is worth knowing.

The numeric changes need care with overloads. Random.Range(0.5F, 1) still binds to the float overload because one argument is a float. Random.Range(-2, 2) and (10, 20) stay on the integer overload, which keeps the exclusive upper bounds the comments describe. Time.timeScale gets 0.1f, which is the same value the cast produced. The wait expression keeps its order: 0.8F - 0.2f * speed / 45. The leading float factor forces float division if speed is an integer. I'll keep the (int) casts on oldX, because they truncate positions and dropping them would change behaviour.

For `once`, typing it as bool keeps the old semantics. The old object default was null, which the helper treats as false, and a bool defaults to false. Other scripts may read or assign BridgeScriptNew.once, so I need to check them. An assignment of anything but a bool would now fail to compile, and that is the reason those files need checking. The texts loop loses its Length > 0 guard, because a for loop over an empty array already does nothing. The fade loops keep their exact != comparisons against 1 and 0. MoveTowards lands exactly on the target, so they still terminate.

I'll drop the empty instance constructors, the empty static constructor and the empty Main methods. Unity never needs them, and constructors on MonoBehaviours are discouraged anyway. I should still search the project for any SendMessage("Main") or direct calls before removing Main. I'll also shorten UnityEngine.Screen, Cursor and Application to their bare names. That only works if no project class shadows those names, so I'll confirm that too.

No behaviour is meant to change, so tests should pin the behaviour down. They should cover the enemy delay (1 for index above 2, 61 otherwise), the engine thresholds at exactly 0.2 and at values just either side, the level-6 gating around lvlTimer 30, and the BlockedTip path that fires only when lvlTimer is above 5. They should also check that the intro runs only once per session, and only with levelIndex at 0 or below.